In the chat view, the static handler that every image-link anchor gets for its click event has a cryptic name, `pitc`. It does not say what it is, so the code is harder to read and maintain. It should get a name that tells what it does. Behaviour must not change.

The class keeps one static HtmlElementEventHandler wrapping PerformImageTagClick. It is created once and attached with `a.Click +=` to each anchor after its href is set to the file URL. The field is called `pitc`, which seems to be an abbreviation of the method name, but the name is unclear to a reader. Other files are getting the same kind of tidy-up, where terse locals become descriptive names. I'll rename it to imageTagClickHandler, which matches what it holds.

I'm keeping it a single shared static instance rather than making a new delegate at each subscription. Sharing one instance is how the code works now, and a rename should not touch that. The field is private, so only the declaration and the subscription site need updating, though I should search the file for any other uses of `pitc`. Nothing in behaviour changes, so there is nothing new for a test to pin down. Compiling and checking that image links still respond to clicks is enough.